The item UI components that fill list rows (recruit, shop, build, task, entrance and data-get items) each expose an UpdateUI method, but the parameter name is inconsistent and meaningless: data3 in most, data2 in the task item. The numbers suggest ordering or versioning that does not exist, and they make the code harder to read and search. I want every one of these UpdateUI methods to take its argument under the same plain, descriptive name, with no change in behaviour. This keeps the item classes uniform for whoever maintains them next.

In ItemRecruitUI.UpdateUI the incoming RecuitData is called data3. It is stored into the field dataC, and it is then read repeatedly: NameKey and DesKey for the title and description, DesPiPei to choose between the "临时工", "瞬间" and default formatting branches for txtDes2, Des2Key in each branch, and pic and picBg to build the sprite paths. Nothing is wrong with the logic. The problem is the name, which is unclear and differs from the equivalent methods in sibling classes. ItemTaskUI uses data2, and the others use data3 next to fields called data1 or dataC, which invites confusion about which "data" is meant.

My plan is to rename the parameter to data in every item UI class and update every use inside the method body. I want only the rename. Switching the body over to read from dataC after the assignment would also work, but it changes the style of each method differently and mixes a refactor into a rename. The parameter name is not part of the call signature for positional callers, so callers probably do not need to change. Still, I should search for any named-argument calls such as UpdateUI(data3: …) that would break. I also need to check that no class already has a field or local called data. If one did, the new parameter would shadow it and silently change what the body reads. In these bodies the fields are dataC, data1 and dataSave, so that looks fine here, but I'll confirm per class.

The same rename applies to ItemRukouUI, ItemShopUI, ItemBuildUI, ItemTaskUI and ItemDataGetUI. There is no behaviour to test beyond compilation. A quick smoke check that each item still shows its title, description and sprites, including the recruit item's three txtDes2 formats, is enough.